Transferring the look of the first selected legend line onto the other selected ColoredLine items also overwrites their text. Every line then shows the first line's label, which destroys the legend. Only colour, width and type should carry over, and each line should keep its own text.

In the handler that copies the look of the first selected ColoredLine to the rest of the selection, the loop goes over GetModelManager().GetSelectedItems().OfType<ColoredLine>(). For each item it assigns colour, width and ArtInt from ur.First(). It also assigns Text. Its own comment says the text goes along with the look, so every selected legend line ends up with the first line's text. That is the bug. Text is content, not appearance, and a legend whose entries all read the same is useless. The fix is to stop assigning ur2.Text and to reword the header comment so it says only colour, width and type are copied.

The first item is still assigned to itself, which stays harmless. The query is lazy and re-enumerates on each First() call, but that is not touched here. A test should select several lines with different texts and styles, apply the action, and check two things: all lines share the first line's colour, width and ArtInt, and each keeps its original Text.